Native views have no common way to say that they hold an object strongly. Only table cells and reused views carry a strong reference to their portable view, so other code cannot treat "a view holding something strongly" as one case. Native views also cannot be told when their portable subviews' events are wired through them. Both hooks are needed by the helper code that lives in other files.

Today IStrongReferenceNativeView is an empty marker over INativeView. A caller can detect it, but it cannot ask which object is held strongly, and nothing else can take part in the same idea. I want a small IStrongReferenceView with a single obj getter. IStrongReferenceNativeView will inherit it and implement obj explicitly as self, the platform view. That way every existing strong-reference native view gains it with no edits. I prefer this to adding a property on INativeView itself, because it keeps the concept opt-in, and other holders of strong references can implement it too.

I also need INativeView to accept a virtuallyWiredEvents flag while NativeViewHelper wires the portable subviews' events through the view. The native views keep no state for it, so I give it an empty default setter instead of touching every implementation. The helper and any new implementers still need updating. A test should check that obj returns the platform view and that setting the flag is harmless.